In the credential-saving code, the lambda parameter for the save callback is called `obj1`. The name says nothing about what it holds, so the resolution logic is hard to read. It should get a descriptive name that shows it is the save result. Behaviour must not change.

The Android service builds a `Credential` from `credentialObj.userID` and `credentialObj.password`. It passes that credential to `Auth.CredentialsApi.Save` and attaches a `ResultCallback<IResult>` wrapping an `Action<IResult>`. Inside the callback, the parameter is `obj1`. The code checks `obj1.Status.HasResolution` and, if it is set, starts the resolution on the current activity with the status code as the request code. `obj1` gives the reader nothing, and the comment above it has to explain what is going on. I'm renaming the parameter to `saveResult` so the meaning is carried by the name itself. The session-management code has a similar issue with `cookies2`, which becomes `cookiePairs`.

This is a pure rename inside the lambda's scope. The three uses all need updating, and nothing outside the lambda refers to the name. Logic, types and the request code stay the same, so no new test is needed. It is enough to confirm that it compiles and that the existing save flow still triggers the resolution prompt.